The test covering the BOM selection dialog only opens FrmBomSelect on its own and checks that its OK and Cancel buttons sit inside the client area. It never checks what the bill actually does with a product's parts. We need coverage of that. Picking a component product from the 产品分类 tree source should show its parts all ticked and add only the ticked ones on OK, or the product itself on Cancel. Picking the same product from the 产品 source should add every part without asking. A regression in how BOM parts reach the bill lines would otherwise go unnoticed. The 提示 prompt check should stay.

Today the test opens a bare MainSession, constructs FrmBomSelect and FrmPrompt by hand, and only asserts that each dialog's buttons are within the client. Nothing loads the bill module, so the paths that really raise FrmBomSelect go untested. That includes the tree source's double-click, and the product source's add, which should not raise it, goes untested as well. I want the test to run inside WithModule on "Talsanix.PubBill.dll". That way the dialog appears because the bill opens it, not because the test does.

The plan is to select the 产品分类 tab of xtc_left_container and take its Tag as the BillSourceUnionModel. Then I find the "组件" node in the tab's TreeViewEx and select it, followed by DoEvents so the detail grid loads. Adding a row means focusing row 0 of tree.GridDetailControlObj.GridView and invoking OnGridDetailDoubleClick through MainSession.Call. I use this instead of simulating mouse input, because the handler is the unit under test. Inside an OnDialog hook I read gridBom's ProductId cells, record the InClient check, untick the second row, and press whichever button the caller names.

The expectations follow from the seed. The parts should be listed as P001 and P002. On OK the bill should gain P003 (presumably the product itself, shown first) and P001, because P002 was unticked. On Cancel only P003 should be appended. Passing the button name through one helper keeps the two cases symmetric and avoids duplicating the hook setup.

For the product source, I register a hook that sets a flag and closes the dialog. I switch to the 产品 tab and use AddFromSource with P003. Then I assert the flag stays false and that P003, P001 and P002 are all appended. The hook also covers the edge case where the dialog does pop up: it closes it instead of leaving the test hanging.

The lines come from Lines(bill) mapped to sd_productid, so I compare the full ordered array after each step. That pins both the content and the append order. The FrmPrompt check keeps its manual construction, because no seeded source makes the bill return 99. I note that in a comment and keep the InClient assertion for txtPrompt, btnOk and btnCancel. The old bom flag and its assertion go away, since onScreen now covers that layout check from inside the real flow. I should still confirm that the names "gridBom", "ProductId" and the tab texts match the module, and that OnGridDetailDoubleClick takes the (GridView, EventArgs) shape I am passing.